The feedback score page's view model still uses the old name for the "no score chosen yet" feedback state and carries an import it no longer needs. It should build cleanly against the renamed feedback state. Its continue behaviour must stay unchanged.

The view model maps the selected score to a FeedbackState: below 5 is Sad, below 7 is Normal, and anything else is Happy. CanContinue is true once the state differs from the "no answer" value, which it currently names FeedbackState.Nothing. The enum member now carries the clearer name Unanswered, so this reference has to follow. Otherwise the file will not compile. I want a straight rename, not a check on whether a score is set. That keeps the meaning of CanContinue exactly as it is. The continue command still sends -1 when no score is selected.

The Helper.NavigationParameters import is probably unused here, and other files are dropping stale usings as well, so I remove it. I still need to search for other uses of FeedbackState.Nothing, including XAML triggers and converters. A test should check that CanContinue is false before any score is chosen. It should also check that scores of 4, 5, 6 and 7 give Sad, Normal, Normal and Happy, and that CanContinue becomes true once a score is picked.